When an order is saved with a new customer, the prompts in GuardarClienteDesdePedido behave backwards. After a warning about an invalid CUIT or a customer code already in use, answering "Yes" (continue) aborts without saving, and answering "No" reports success even though nothing was stored. Yes should carry on with the save (skipping the duplicate code), and No should stop and return false. Also, leaving the customer code field when no customer is selected yet can crash on a null customer. That should simply treat it as no previous customer.

Right now GuardarClienteDesdePedido asks two yes/no questions: one when Utils.CUITValido rejects the tax ID and one when the typed code already belongs to another customer. Both end in `return res != DialogResult.Yes`. So Yes gives false, No gives true, and neither path reaches the save. That contradicts the method's own contract, which says it returns true only when the customer was stored and got an Id. The caller probably trusts a true return and goes ahead as if a customer exists. The message text also asks "¿Desea continuar?" and "seguir procesando datos?", so the user clearly expects Yes to go on.

The fix is to stop returning unconditionally. On anything other than Yes I return false. On Yes I fall through to the rest of the method. For the duplicate code I want to continue without the conflicting code. The assignment of txtCodCliente.Text to cliente_factura.Codigo has to move into an else branch so it runs only when the code is free. Otherwise Yes would store the duplicate anyway. I could have flipped the comparison and kept the early return, but that still skips the save, which is the actual bug. Falling through is the only way "continue" can mean continue. I also fix the summary comment so it says a false return covers declining, not continuing.

The second problem is in txtCodCliente_Leave. The enclosing condition is logged as "nuevapedido.entidad null o distinta", so NuevoPedido.Entidad can be null there. Yet the code reads Tipo_inscripcion and Provincia from it directly, checks `.Id > 0`, and builds a log string from `.Id` and `.Codigo`. Any of these throws when no customer is selected.

I guard each access separately instead of adding one early exit. The branch still has real work to do when Entidad is null. For Id 0, the previous customer was not an existing one, so nothing is cleared and the blank customer gets default carry-over values: 0 for tax condition and null for province. For a found customer, it must still be assigned and LeerDatosEntidad called. In the log line I box the Id as object so the conditional can yield null, and I use an empty string for the code. The carry-over code further down, which uses iva1 and prov1, still needs a look to confirm that 0 and a null province are acceptable there. I expect they mean "unset".

Edge cases: the CUIT and code prompts can both fire in one save. Answering Yes to the first and No to the second must still return false. Answering Yes to both should save without a code. Declining either must leave nothing stored.

Tests should cover the following:
- An invalid CUIT with Yes reaches the save and returns true only if an Id was assigned.
- An invalid CUIT with No returns false and stores nothing.
- A duplicate code with Yes saves with Codigo left unset from the textbox.
- A duplicate code with No returns false.
- For the leave handler, null NuevoPedido.Entidad with an unknown code and with a known code: no exception, and in the known case the found customer becomes NuevoPedido.Entidad.